The stores tests include a check that the materials balance range form saves a typed maximum of 1000. That check should no longer live in this part of the suite, so that only the stores and sales scenarios stay here.

The test `BalanceRangeSavesATypedMaximumOfThousands` adds group "B" and material "B1". It opens `FrmMaterialsBalanceRange` for that group and types "1000" into `ColMax` of `DgvDetails`, moving on to `ColMin`. It then clicks `BtnSave` and asserts that `MaterialMax` in `Tb_Material` is 1000. It sits between other stores tests and the sale-on-account test, and it is the only balance range check in this part of the class. `StoresTest` is a partial class, so this coverage probably belongs in another part of it, or it is already covered elsewhere. That still needs a look so the check is not lost without meaning to.

I plan to delete the whole method and leave its neighbours untouched. I don't want to rewrite it in place, because the goal is to take it out of this part of the class. If the thousands-maximum case has no other test, it needs a matching test elsewhere that still pins down that a typed 1000 is saved as 1000. The `AddGroup`, `AddMaterial`, `Typed`, `Said` and `Click` helpers stay in use by other tests, so nothing else here should need to change.